Pressing V in the main window is meant to step the plot style through points, points and lines, lines, and back to points. Today the keystroke seems to do nothing: the menu ticks, the plot and the saved Plot1 registry setting stay as they were. The shortcut should actually change the style, the ticks and the stored setting, just as clicking the menu items does.

The V branch works out which style comes next from PsetPlot1.Checked and LinePlot1.Checked (Temp1 is always True, so each test reduces to those flags). Then it calls linePlot1_Click or PsetPlot1_Click directly. A real menu click flips Checked before the handler runs. A direct call does not. The handlers probably read Checked and redraw and save from it, so the cycle re-applies the current state and never moves. I could make the handlers flip the flag themselves, but that would break real clicks. So I will flip the chosen item's Checked just before each call in all four branches, including the final Case Else that turns points back on.

A test should start from Pixel True and Line False and press V three times. The expected pairs are "True True", "False True", "True False". I need to check how the line handler treats the moment both flags would be off, because the third step relies on it. The test should also check that the Line key saved in the registry ends as "False". In the same pass, clicking Inverted should flip the emphasis factors at once. Its handler updates memo depth and needs to call UpdateEmphasize1 instead.